The signal-parsing blocks in the HazelnutLib2 code initialise their numeric accumulator with a redundant explicit cast to double on a zero literal. The same clutter appears in six near-identical places. It adds noise and trips style or analyzer warnings about unnecessary casts. The initialisation should read cleanly while behaving exactly as before, so the repeated parsing code is easier to scan and review.

Each of the six parsing blocks declares processedValTxt as an empty string, isCurrent as false, and processedValNbr as a double initialised with a cast of the integer literal zero to double. The cast does nothing useful. Assigning the int constant 0 to a double variable is an implicit widening conversion that yields exactly 0.0, so the variable holds the same value either way. I could write 0.0 or 0d instead, but a plain 0 is the most readable choice and matches how the neighbouring declarations are written. Other files probably get the same cleanup, and I should check them for the same pattern so the style stays consistent.

Each block is heavily duplicated around the "Set flag to true for GC108" logic. Pulling that into a shared helper would be a bigger refactor that risks changing behaviour, so I keep this to a purely cosmetic edit. There are no edge cases because the compiled constant is the same. No new test is needed beyond confirming that the existing parsing tests still pass and that processedValNbr starts at zero in each path.